The interface tests leave two behaviours unchecked. In the clothes changer, swapping a hat takes the hair off and puts it back. A group that the hair in turn controls, such as a hairband marked to always allow empty, could then reappear dressed when it should stay empty, and nothing would catch it. Separately, menu buttons carry per-platform hide flags for jobs 17 and 18, but no test confirms that on a desktop player a desktop-only-hidden button disappears while a button hidden only on phones and web stays usable. Both should be covered so regressions surface.

The existing clothes changer test builds a rail over a hat group, a hair group blocked by the cap, shoes, and socks. Two ClothSpecial entries tie the hat (group 0) to the hair (group 1), one deactivating and one activating. Clicking through the hat's options, the test checks that the hat slot gets the chosen cloth and the hair slot shows "Bun" only when the hat is "Empty". It never looks at what happens further down such a chain. A special can point from the hair to yet another group, and that case is untested.

I want a fifth group, "Hairband", holding "Empty" and "Band", with alwaysAllowEmpty set, and a third special whose selectedGroupNum is 1 and targetGroupNum is 4. Hair then governs the hairband the way the hat governs the hair. When the hat comes off and the hair returns, the hairband is probably allowed to come back too. Its own alwaysAllowEmpty should still keep it on "Empty" rather than put "Band" on. Inside the existing loop over hat options, I will assert that slot 4 reads "Empty" after every click. That pins the behaviour both when the hair is removed and when it is restored. Hairband is not added to allowedClothGroups, so it gets no button, and the test's use of child 0 as the hat button stays correct. I also have to pass the new group to ClothesRail as the fifth group, so its slot index lines up with targetGroupNum 4. The comment above the test gets a clause on this rule so the listed rules still match what is checked.

The second gap is in the credits-and-quit test. It currently builds a single Quit button with QuitGameButton, steps, clicks it, and expects Host.QuitRequested. The platform-hiding component, DisableOnPlatforms, is used on menu buttons but not exercised here. The test host runs as a desktop player, so I can check both sides of the flag logic in one build. On the Quit button I set DisableOnAndroid, DisableOnIOS and DisableOnWebGL. Beside it I add a "Rate" button with only DisableOnStandalone set.

After Host.Step, the Rate button should be gone, so GameObject.Find("Rate") must return null. The Quit button must survive and still request a quit. Clicking Quit already covers the survival check, because Scenes.Click returning true means the object was found and clickable. I assume hiding means deactivating the GameObject, which is why Find returns null. If the component destroyed the object instead, the assertion would still hold. A one-line comment on the test records that jobs 17 and 18 rely on this platform hiding.

I am leaving the production code alone. This work is about locking in behaviour, not changing it. If either new assertion fails, that points to a real defect in the changer's special handling or in the platform component, to be looked at separately. The Build lambda grows into a block so the menu transform is looked up once and shared by both buttons. The Rate button sits at a different y so it does not overlap Quit if it were ever shown.